When a packet's type ID bytes arrive split across reads, the packet receiver treats the incomplete ID as if it were invalid and fails, instead of waiting for the rest. Streams can split data at any byte. A partially received type ID should consume nothing and should be completed once more bytes arrive.

Right now, when m_Data is null, the receiver passes the result of PacketHeaderDefinition.GetPacketTypeID straight into the PacketHeaderDefinition constructor. The comment says an undecodable ID throws FormatException there. Not all bytes of a type ID may have arrived yet, and GetPacketTypeID then returns -1. So a transient shortage of bytes is handled exactly like a corrupt stream. I want to check the -1 result before constructing anything, and return false when I see it. Nothing gets assigned and pPacket is left as it was. The next read then retries the decode from the start.

One thing still needs a look. GetPacketTypeID takes packetStart by ref. Returning early makes packetStart irrelevant only if the caller doesn't rely on it. I should confirm that a -1 result doesn't consume caller-visible state, and that callers keep the unconsumed bytes. Unassigned reserved IDs should still throw. A test should feed a type ID split across two calls and expect false after the first, then a correctly decoded packet after the second.